The EntityCache business files have piled up using directives for namespaces they no longer reference, such as salary, financial, error-management and kernel namespaces. This clutters the headers, hides real dependencies and triggers unused-import warnings. Trim the directives to what each file actually uses, with no change in behavior.

This file in the EntityCache.Business namespace imports PacketParser.Entities.Equ, PacketParser.Entities.Financal, PacketParser.Entities.Salary, PacketParser.ErrorManagement, SharedEntityCache.Business and EntityCache.Kernels. As far as I can tell, nothing in its body resolves a type from them. I drop those six and keep the ones it still needs: Ninject, PacketParser, PacketParser.BusinessLayer, PacketParser.Entities, PacketParser.Entities.Interfaces, the accounting settings, Serilog, SignalRCoreConnectionCore, the System namespaces, and the EntityCache Business.Core, Entities and Interfaces namespaces.

The same cleanup runs across sibling files in the project. In several of them I also change the PacketParser.Utilities import into a static import, so its members are used directly. That should be checked where it happens, but this file is not touched by it.

The main risk is an extension method or attribute whose only home is one of the dropped namespaces. That kind of use is easy to miss by eye. A clean compile of the whole solution is the real test, and existing tests should pass unchanged, because nothing should change at runtime.